Cutting the box sometimes produces wrong cap faces. The gap-closing cap can pick up stray points where an edge crosses the cutting plane outside the unit box, and those points never lie on the visible cut. The cap should be built only from crossings that actually border the cut, so the cut surface closes cleanly.

ClipPolygonAgainstPlane is a Sutherland–Hodgman step. It keeps the part of a polygon with dot(p, normal) <= dist, and for every edge that crosses the plane it adds the intersection to the output polygon and also appends it to segments, which are used later to close the gap. The problem is that polygons clipped against one plane can extend past the box's other faces. A crossing out there gets recorded anyway, even though those faces' own planes clip it away, so it closes no real gap and corrupts the cap.

I plan to keep adding every intersection to res, since the polygon clip itself must stay correct. I only add it to segments when |x|, |y| and |z| are each within 0.50001. That matches a unit box centred at the origin, which I should confirm in the mesh setup. The small tolerance keeps points lying exactly on a face. A test should cut near a corner and check that no segment point lies outside ±0.5.